The field manager's method for building a business object's field descriptions is being renamed to GetFieldInfo, because the old name, CreateField, suggests it makes something new when it only returns a description. This HR business class still uses the old name in its field loading, so it falls out of step with the shared API. It should use the new name while keeping exactly the same nine fields, types and boolean flags. The class also imports two namespaces it probably does not need, and those should go.

Right now `LoadFields` replaces `FieldCollection` with a new list and adds nine entries by calling `GARRERIAMain.FieldManager.CreateField(TableName, name, DbType, bool)`. The entries are table_name, field_id, data_type_id, check_user_create_flag, field_caption, is_number, is_date, is_text and length. Only table_name and field_id pass false as the last argument; the other seven pass true. The string columns use `DbType.String` and the flag and length columns use `DbType.Decimal`. The file also imports `GARRERIA.Base.DAO` and `GARRERIA.Base.DbHelper`. Nothing in the part I am touching uses them, so they are probably leftovers.

The reason for the change is the renamed method on the field manager. Other business classes are moving from `CreateField` to `GetFieldInfo`, and elsewhere `TableManager.CreateTable` is becoming `LoadLocalizedTable`. This class needs to follow so it stays consistent with the shared API. I could keep an alias for the old name on the field manager and leave callers alone. But the other business classes are already switching over, and keeping two names would hide which one is meant to be used. So I am making a direct rename at each call site with the argument lists unchanged. I will also drop the two imports, the same way the sibling HR class is doing. I still need to check that no other code in this file depends on those namespaces before I remove them.

The main thing to get right is that nothing changes except the method name. The order of the nine fields, each column name, each `DbType`, and the false/true flags must stay exactly as they are. A mistake in the flag for table_name or field_id would probably change how those key columns are treated. Because `LoadFields` still builds a fresh list, calling it more than once still cannot add duplicate entries.

Any caller in this file that still uses `CreateField` after the rename will fail to compile, so I need to search the rest of the project for leftover uses. A test should load the fields and check that `FieldCollection` holds nine entries in this order. Each entry should have the same column name and `DbType` as today. The test should also confirm that table_name and field_id carry false and the rest carry true.